On the system parameter form, after I press Update once, the change flags are left set. A later Update saves the backup and database settings again even when I have not touched them. Each Update should save only what changed since the last one. The folder-browse dialog should also be released after use.

The update handler runs the save calls, including SaveWarrantyLogInfo, and then calls EnableUpdate(false) to return the buttons to OK only. It never resets backupinfoChanged or DBChanged. So once either flag is set, every later Update still treats that section as changed and writes it again. The fix is to clear both flags at the same point where the buttons are reset. That way the next Update works only from edits made after this one.

The existing comment already says a failed database save inside those calls is not seen here. Clearing the flags keeps that blind spot, so the comment should say so rather than imply more. The browse handler creates a dialog, reads SelectedPath and leaves it undisposed, so I add a Dispose after use. A test should press Update, edit nothing, press Update again, and check that no second backup or database save happens.